The business report service is a partial class spread over several files, and each file names the same injected dependencies differently. The data store appears as `db`, `store` and `_store`, and the clock as the unclear `eul`. The service should have one consistent, readable set of dependency names in every part, with no leftover unused `using` directives. Report-building helpers that nothing outside the class calls should not be public. Report output, including the local-date handling in period resolution, must not change.

In this part of `BusinessReportService`, period resolution works out "today" as the business's local date. It reads the time zone from `eum.BusinessAsync`, then converts `UtcNow` through `eul.ToLocal`. The `StartOf`, `Local` and `LocalDay` helpers also go through `eul`, using `LocalToUtc` and `ToLocal`. Other parts of the same class reach the data store as `db`, `store` or `_store`. One part declares a primary constructor taking `IDataStore db` and `ILotStockService lotStock`. Since all of these are one class, the names have drifted apart. That makes each file hard to read and makes it unclear which field is which.

I'll give every dependency a single name across all parts: `clock` for time conversion and `data` for the store. The constructor probably belongs in one place that declares them all, and the part that carries the constructor today loses it. I could keep `eul` and only fix the store names, but `eul` says nothing about its role, and that is the reason for the cleanup. I'm leaving `eum` alone in this step, though its name may deserve a look later. While I'm touching these files, I'm removing usings that nothing references, including `Common.Enum`, `Sales.Documents` and `Sales.Returns` here. I'm also making internal builders such as `Returns` and `PurchaseVatBookAsync` private. Before I do, I need to check that no caller outside the class uses them.

The behaviour must stay identical: same calls, only a different receiver. A test should fix a business time zone and a UTC "now" near midnight. It should assert that the default `from` is the first day of the local month, and that `StartOf(cutoff.AddDays(1))` maps to the local midnight converted to UTC. Existing report tests should keep passing unchanged.